On this data object, SOEP, RegelType, SoortAttentie, DeelcontactId, GoedkeurderZorgverlenerId and PatientId keep answering from the cached result-set row even after the record is loaded or while it is still new. A value assigned through the setter is hidden until the row is detached, unlike Van and the other getters, which return the local value. These getters should return what was set for loaded or new records. Other data classes have the same inconsistency and need the same fix.

Right now the SOEP, RegelType and SoortAttentie getters begin with FindSet whenever QuickParentResultSet is null. If the Id is found, they read column 16 or the matching column from the parent result set. DeelcontactId, GoedkeurderZorgverlenerId and PatientId do the same through CheckGetSel. None of them checks RecLoaded or Id == 0 first. So on a loaded record, or a new one, a value just written into _SOEP, _PatientId and the rest is shadowed by stale cached data. The comment above SOEP even describes this as intended. Van and the remaining getters already short-circuit on RecLoaded | (Id == 0) and return the backing field. That is the contract callers rely on, so these six getters are simply out of line.

I'll add the same guard at the top of each getter, return the private field, and rewrite the misleading comment so it says the getters now behave like Van. I won't restructure the set lookup, and I'll leave the unloaded-with-Id path as it is, so lazily reading from the parent set still works. Several sibling data classes have the same pattern and get the same guard. Where an Id getter deliberately keeps skipping the check, its comment has to narrow to that one property instead of speaking for all Id getters. A test should take a record with an attached parent set, mark it loaded, set SOEP or PatientId, and expect the new value back. It should also check that a new record with Id 0 returns its field without a lookup, and that an unloaded record whose Id is in the set still reads the cached column.